The Port Ash integration tests are out of date with the game content and presentation. Port Ash now offers a second storylet, the Harbourmaster's Letter, alongside Haggling at the Docks. The haggling result also appears only after a roll animation. The tests should reflect both so they pass and keep guarding the port flow.

The docking test asserts that `GetStoryletsAvailableCount` for Port Ash's setting and current area returns 1, on the assumption that Haggling at the Docks is the only open storylet. With the Harbourmaster's Letter now available there as well, the correct count is 2. I will update the expected value and the comment so the next reader knows which two storylets are counted. Checking the total count still catches storylets that leak in or drop out unexpectedly, and it is simpler than asserting each storylet by name.

In the haggling test, clicking "Talk the price down" is followed by `wait 40`, and then the test looks for the result title. A roll animation now plays for about a second before that title is shown, so 40 is probably too short and the title is missing when the test checks. I will raise the wait to 120 and explain in a comment why it is needed. I will keep the same `Title: <result>` check, so the test still confirms that the outcome appears once the animation ends.